In experiment 4, opening the task board is supposed to stop device rotation from turning the view, and closing it should turn the view to face the bench at 180 degrees and hand rotation back to the player. Today the player's gyroscope control ends up switched off after the board is closed, and the open/close path can raise an exception. Opening should disable the gyroscope control and closing should re-enable it, cleanly.

When the board opens in experiment 4, the code looks up "person" and disables two components, Gyroscope and gyroscope, before zeroing the rotation. When it closes, it disables, rotates to 180 degrees and re-enables only Gyroscope. The lowercase gyroscope component, which is probably the script that actually drives the view from the device, is switched off on open and never switched back on. The capitalised Gyroscope lookup is also suspect. It probably does not resolve to a component on "person", so GetComponent returns null and setting enabled throws. On open, that throw would come before the lowercase script is even disabled.

I will drop the capitalised lookup and use gyroscope in both branches: disable it on open, then disable, rotate and re-enable it on close. This matches what the comments intend, so I will update them to name a single component. The saved position restore stays as it is. A level-4 test should walk the player, open the board and check that gyroscope is disabled. It should then close the board and check that gyroscope is enabled again, the position equals the walked position, the y rotation is 180, and the output contains no exception.